Three tests in RotationTests each repeat the same two steps: build a path under Dir and save a 200x100 test picture there as a BMP. Having this setup copied three times makes the tests noisier and lets the copies drift apart. The setup should be written once and reused by every test that needs the picture, with each test keeping exactly its current behaviour.

Right now each of the three tests combines Dir with "p.bmp" and then calls TestFiles.Picture(200, 100).Save with ImageFormat.Bmp before opening the file in the rotation control. The lines are identical each time. I'll move them into a small static helper next to Host that returns the path, and call it in each test in place of the two lines. I'm keeping the helper separate rather than folding BMP creation into Host, because Host probably also serves tests that need no picture or that use other inputs. A comment will record that the file is 200x100 so a reader doesn't have to trace TestFiles.Picture.

Order matters. Each test calls Host first, and Host calls Directory.CreateDirectory(Dir). Since the helper runs only after that, Dir exists before the save. The helper will not create the directory itself, so it relies on being called after Host. Nothing else in the file should need to change. The existing assertions (EnterAngle, Shown, the AnswerDialogs count, the pointer centre on PB_Picture) should still pass unchanged, which confirms the refactor keeps behaviour the same.